Room tests keep open-coding the same steps: entering a room from the main menu, and polling frames until some state shows up, with hand-picked iteration counts. This is noisy and fragile. The test harness should offer both as single calls. Waits should be bounded by simulated time and fail clearly on timeout, so new room tests stay short and readable.

Today the Play harness has Wait, which runs the engine for a fixed number of seconds, plus Do and ReadDialogue. A test that needs some condition, such as the room runner picking a furniture, writes its own loop of up to 200 tries of Wait(0.1f). If the condition never holds, the loop just ends and the test fails later, far from the cause. Entering a room is also written out each time: a short wait, a call on a room entry's FunctionEnter, then a wait for loading. The tests now being written do this more than once, including re-entering a room after exit.

I'll add a condition-based wait that steps one Engine.Frame at a time and counts simulated time in Engine.Step. It asserts "timed out" once the budget, 30 seconds by default, runs out, so a failure points at the wait itself. I check the condition before each frame, so a condition that already holds costs nothing. The room-entry helper takes the entry index and wraps the call between 1.5-second waits. A test should pin both down: entering room 1 shows the intro dialogue, and a wait on the current furniture returns.